The chart style classes, among them MyPie, MyLigne, MyCercle, MyRadar and MyLabelTitre, refer to the shared settings object by the bare name CONFIG. They use it to pick the default style at construction and to find the user "COULEURS" library folder. That short name is ambiguous, or at risk of resolving to the wrong symbol, wherever another CONFIG is in scope. If the build picks the wrong one, or fails to decide, it breaks default-style loading and user-file discovery. Every such reference should point clearly at the application's configuration declarations. Runtime behaviour should not change.

Today MyPie reads three things through the unqualified identifier CONFIG. The constructor checks NomExist(CONFIG.GRAPH.Pie) and then opens that style when HasInit is true. IsUserFile checks CONFIG.GENERAL.mLibs.NomExist("COULEURS") and Directory.Exists on that path before it scans "*.xml" files. The listing routine around line 447 does the same check to collect user files. The sibling classes repeat the same pattern with their own GRAPH entries (Ligne, Cercle, Radar, LabelTitre). Each of these depends on the compiler binding CONFIG through imports or the enclosing namespace. That binding is fragile when another CONFIG is reachable, for example a type, a namespace segment, or a member of the partial class or its base.

I plan to fully qualify each use as Global.SELRAZO.Config.Déclarations.CONFIG. The Global prefix anchors the lookup at the root namespace, so no nearer CONFIG can shadow it. Other options would be an import alias or a local helper property. An alias still relies on per-file imports. A helper adds a new member to partial classes whose other parts I would also need to check for clashes. Writing the path out in full is verbose, but it is explicit and stays inside the lines that already exist. The logic stays exactly as it is: the same NomExist checks, the same directory test, the same "*.xml" filter and the same fall-through when the folder is missing. Only the symbol binding changes.

The same edit goes into every file that references CONFIG this way. Other files probably still use the bare name, and a project-wide search should confirm that none are left. A test should construct each chart class with HasInit set to True while the configured style exists, and check that Nom matches it. It should also check that IsUserFile returns the same results as before, both with and without a "COULEURS" entry.